The folder panel lists saved recordings by trimming the data folder's characters off the front of each file name. When the test data folder contains digits, that trim also eats into the date-stamped names. Tests need data folders whose paths hold no digits, so that listing and choosing recordings can be checked reliably.

Each test fixture currently builds its own temp folder from a prefix plus a GUID. For example, RecordingTests uses "recording-tests-" and SavWavTests uses "savwav-tests-". A GUID in "N" form is hex, so it is full of digits. The UI's trim step treats the folder path as a set of characters to strip from the start of a name, not as a fixed prefix. So any digit in the folder would also strip the leading digits of names like 20261201100000. The new file-panel tests compare entry names and chosen clips, so they would fail for reasons unrelated to the behaviour under test.

I'll add one shared helper on Play and point every fixture at it, instead of patching each fixture's prefix. It keeps the GUID's uniqueness but maps each hex character to a letter by adding its value mod 16 to 'g'. That gives letters only, though some different GUID characters map to the same letter, such as '1' and 'a'. The "appdata-" prefix has no digits either. One edge case remains: the system temp path itself could contain digits, and I'll note that as an assumption. Tests should pin down the exact entry names, the displayed creation time, and that the chosen file's clip name matches.